Two tests cover role slot unlocking. One opens the fourth slot from the "unlock" fixture. The other opens the same slot again from a separate "pages" fixture before it goes on to the second page. That repeats the setup and the first steps of the flow. I want one test that opens slot 3, then slot 4, then turns to page 2 and opens its first slot. The whole flow should be checked once, from one starting state.

Today ASlotThatIsNotOpenIsOpenedFromItsClick loads the "unlock" role list and clicks 3_Role. It waits for that slot to reach CRS_ToCreate and checks that mCreateRoleNum is 4 and that 4_Role is still CRS_NotCreate. TheRoleListTurnsToItsSecondPageWhoseSlotIsOpenedThere loads "pages" and clicks 3_Role again, waiting only on the count reaching 4. It then clicks 4_Role, waits for 5, presses PageNext, expects "2/2", and opens 0_Role on the new page. The second test's opening steps largely repeat the first, and they differ in the fixture name and in waiting on the count rather than on the slot's state and checks.

I fold the page steps into the first test and rename it to say both things. It keeps the "unlock" fixture. I will probably need to check that this fixture allows five created slots and a second page, as "pages" did. If it caps at four, the merged test fails at the wait for 5. Reusing the existing slot local for 0_Role works, since the lambda captures the variable. The later wait then watches the new slot. The merged test should pin the checks already made in the first test. It should also pin the count reaching 5, the "2/2" label, 0_Role starting in CRS_NotCreate, and 0_Role reaching CRS_ToCreate after it is clicked. The "pages" fixture may become unused and can be looked at afterwards.